Three forms (Devoluciones, Conciliacion_Facturacion and Busqueda_Masiva) each carry their own copy of the same "export to Excel" button logic. The copies create C:\MerchantExport, write a timestamped .xlsx, show the result message and open the folder. I want a single shared place for this behaviour so the forms cannot drift apart. Each form should keep its file prefix and message title.

Each btnExportar_Click builds a path from C:\MerchantExport, the form's prefix and the month, day and minute of DateTime.Now. It creates the directory if it is missing and calls Exporta_dt_to_excel.GeneraExcel. When that returns false it shows "Sin resultados para exportar."; otherwise it shows "Se exporto correctamente" and starts Explorer on the folder. The only real differences are the DataTable, the prefix and the dialog title: two forms use "Info" and Busqueda_Masiva uses "Información". Because Exporta_dt_to_excel already owns GeneraExcel, that class is the natural home for the whole sequence. It gets a method taking the table, the name and the title, plus the Windows.Forms and Telerik usings for RadMessageBox. The forms can then drop System.IO.

I keep the behaviour exactly as it is, including the unpadded month/day/minute stamp, which can produce the same name for different times. That is worth a follow-up, not part of this refactor. A test should check that a false return from GeneraExcel shows only the no-results notice and opens no folder, and that each form's titles and prefixes are unchanged.